The accessory stock-on-hand details report expects its from and to dates month-first, but the showroom and service reports take dd/MM/yyyy as users type them. It should accept day-first dates, so that a March range returns March sales and not an error or the wrong window.

Today the test calls accStockOnHandDetails("S2C3", "03/01/2031", "03/31/2031"), a month-first range. That probably means the handler either passes the strings to SQL unchanged or swaps them to suit a server culture. The rest of the suite is moving the other way: GetBounceTechnicianReportNew already takes "01/03/2026" and "31/03/2026", and the bounce test drops its temporary switch to en-GB. So the convention is day-first strings read in a fixed way. I want the accessory report to follow that convention rather than keep a separate month-first path. The handler's date parsing still needs a look to confirm it reads dd/MM/yyyy no matter what the thread culture is.

I'm making the test use "01/03/2031" to "31/03/2031". A day of 31 cannot be read as a month, so a month-first misreading of the end date fails loudly. The test fixes March as the window: the sale on 3/10 (qty 2) is counted and the sale on 4/10 (qty 5) is not. The expected result is one row with qty 6 and sold_qty 2.